The options form relies on implicit typing for its loop variables, which breaks or turns into late binding when the project is compiled with stricter type checking. Every loop variable should have a declared type so the file builds cleanly under those settings and behaves unchanged.

In ImpostaOpzioni, two For Each loops declare no type for their loop variable. The first walks an array literal of tab pages and passes each one to XtraTabControl1.TabPages.Remove. The second walks CT.VistaGriglia.GridControl.RepositoryItems and TryCasts each item to RepositoryItemCheckedComboBoxEdit. Whether these compile, and what type each variable gets, depends on the Option Infer and Option Strict settings. With inference off, the variables probably fall back to Object, and the Remove call becomes late bound. I am tightening typing across the project: other files are switching from + to & for string concatenation and replacing untyped Object() rows with typed values. So I want each type stated, not left to the compiler settings.

Pagina should be DevExpress.XtraTab.XtraTabPage, which matches what Remove expects. Editor should be Object. The body already does a TryCast and skips anything that is not a checked combo, so declaring a narrower type gains nothing. It could even throw an invalid cast if the collection holds anything else. Behaviour should stay the same: the same pages are removed for non-admin users, and the same combos are cleared. The Elenco.Tag comparison with a string still needs a look under strict settings.